The comments in the fiscal plugin's endpoint mapping and on the document-edit guard carry spec section markers such as §V2.3.1, §V2.4.6, §V2.3.6 / §V2.13.6, §V2.2.4, §V2.6.3, §V2.6.6, §H3.1, §V2.2.1 and §11.29 bullet 1. A reader of the code can't follow these markers, so they read as noise. Strip them and let each comment stand on what it says the endpoint or guard does and why. No behaviour, route, permission or transaction setting should change. Keep the other references in these comments as they are, such as TEST-48 and the quoted "Test printera" label.

The endpoint registrations in FiscalPlugin mostly carry a short comment above each MapGet or MapPost. Several of these comments end with, or include, a spec section marker in parentheses: the printer test ping, the cash withdraw/deposit, the drawers listing, the document print status, the return slip pair, the point printers lookup, and the manual reprint. The summary on the class below the plugin has one too, the one that stops a fiscal document from being edited after its receipt is printed. It says "§11.29 bullet 1". The markers point into a specification the code doesn't carry, so a maintainer can't resolve them. They also come in two or three different numbering styles (V2, H3, bare 11.x), which makes them look more authoritative than they are.

Every comment already explains itself without its marker. "Which drawers answer, and what each holds right now" needs no section number. Neither does "needs the printing right, not the settings right." So the job is to delete each marker together with its surrounding parentheses or slash-joined pair, and then tidy the punctuation so each sentence still reads cleanly. Where a marker sat right before an em dash, as in the point printers comment and the class summary, the dash now follows the clause directly. Where it sat before a full stop, the stop stays.

I considered replacing the markers with something a reader could act on, like links to a doc or a short glossary. That adds references that could go stale again, and the task is only to stop pointing at something unreachable, so plain removal fits. I also keep "TEST-48" on the point printers comment. It's a different kind of reference, and nothing asks me to drop it. The quoted "Test printera" stays as well, because it names the UI action the endpoint serves.

The edge cases are all textual. The drawers comment wraps onto a second line, so after I shorten the first line the wrap should still read naturally; the second line can stay as it is. The class summary also wraps over several lines, and shortening its first line leaves the following lines untouched. I need to watch that no comment ends up with a doubled space, a stray parenthesis, or a dangling dash.

Nothing else in the file should move. Routes, handler lambdas, WithoutTransaction calls and RequirePermission strings such as "fiscal.printers.manage", "fiscal.print", "fiscal.drawer", "sales.orders.view" and "sales.documents.issue" stay exactly as they are. Other files may carry similar markers. A project-wide search for "§" would find them, but those belong in a separate sweep, not in this one.

Since only comments change, no test needs new behaviour. The existing endpoint tests should pass unchanged, and the build should produce identical output. At most, a quick grep should confirm that no "§" remains in this file.